In the radar marker update, a local Transform is named thisTrans. Fighters also expose a field called thisTrans, so the scale line mixing the two is confusing to read. Rename the local to reflect that it is the radar marker's transform, with no change in behaviour.

The radar update puts the marker at a point 15% of the way from the player fighter toward its attack target. It grabs the marker's Transform into a local called thisTrans, sets its position, and scales it by the squared distance to the player, clamped between 1 and 3. Fighters carry a field with the same name, so the scale expression reads as "thisTrans.position minus _playerfigher.thisTrans.position". It is easy to misread as comparing two fighters, or to wonder whether the local was meant to be a fighter's transform. Naming it radarTrans states plainly that it belongs to _radarobject.

This is a rename only. The position, the clamp bounds and the LookAt call stay as they are. I am applying the same naming cleanup in the other spots, like chrState becoming fighter in PlaneManager, so the project reads consistently. No new test is needed. Existing behaviour, meaning marker placement and scale, should be identical afterwards.